The payroll adapter tests leave two behaviours unchecked. First, when an organ's credits are loaded for a given year, credits stored for other years should not appear, and one year's value must not be replaced by another's. Second, if switching the month view's database fails, the adapter should keep reading from the month it was on. Both need tests so that a regression is caught.

The seed data now includes credits for other years: organ 101 has 800 in 1388 and 900 in 1389 under OstanID 2, and organ 102 has 700 only in 1390. In the existing P2 test, after Fill(table, 1389), I can check that organ 102's Credit is DBNull. Its only credit belongs to 1390, so a year filter that leaked would show 700. Then I call the longer overload, Fill(table, 2, 1, "", 1389). From its arguments it probably filters by ostan 2 as well as by year. It should return exactly IDs 101 and 102, and 101 should carry 900, not the 1388 value of 800. Checking the whole ID list also pins down that the filter neither drops nor duplicates organs when credits exist in several years.

For P6 I am adding a separate test. The adapter switches to New. I then point its connection string at a catalog that does not exist, so ChangeDB(Old) must throw. After restoring the real connection string, GetData should still return the New month's figure for ID 101, which I expect to be 3050. I use ThrowsAny because the exact exception type is a detail of the adapter. What the test needs to pin down is the state after the failure: a half-finished switch must not leave the adapter pointing at the old month or at nothing.